In the entry editor grid, any fractional value in one numeric column is cut down to a whole number when the computed column is filled in. For example, a value of 2.5 gets treated as 2. The computed results, and anything that relies on them, come out wrong. That column's values should keep their fractional part when the computed column is refreshed.

There are two places in EntryEditorDialog that fill the computed column keyed by StringTable.GetString(-1790232251). The first takes one cell's value and multiplies it by another column's value. The second, inside the do/while loop that walks the rows up to RowCount - 1, copies that same cell's value straight across. Both read the source cell with ValueConverter.ToInt64, and that is where the fraction is lost. I don't decode the column names. What matters is that the column keyed by -1790321886 is the one whose fractional part has to survive.

My fix is to read that cell with ValueConverter.ToDouble and a 0D default. The multiplier cell keyed by -1790232206 stays as ToInt64, since nothing says it needs fractions. A double times a long gives a double, so the computed cell will then hold a double instead of a long. I still need to check whether any formatting, sorting or totalling of that column expects an integer type. A test should put 2.5 in the source column, run both paths, and confirm the computed value is 2.5 times the multiplier, not 2 times it. It should also check that empty or non-numeric input still falls back to zero.